Under Mono's test host, calling the test session opener more than once fails. After a proxy has read modFiscal's My.Settings, Mono stops returning the applicationSettings section, so a later test crashes. Opening the session should work on every call.

AbrirSesion reads the "applicationSettings/modFiscal.My.MySettings" section through ConfigurationManager.GetSection. It copies each SettingElement into modFiscal's My.Settings.Default by reflection, because Mono's test host does not load those values on its own. On the first call the section comes back and the copy works. Once a proxy has read My.Settings, though, Mono seems to give the section no more, and GetSection returns Nothing. Then iterating seccion.Settings throws a null reference, and every later test that opens a session fails.

The values copied the first time stay in My.Settings.Default, so a missing section on a later call only means there is nothing new to copy. I iterate If(seccion?.Settings, New SettingElementCollection). A null section becomes an empty loop instead of an exception. I could cache a flag so the copy runs only once, but that adds state, and the null case handles it on its own. The doc comment should note this Mono behaviour. A test should call AbrirSesion twice in one run and check that the settings still hold the configured values.